The test helper that opens the billing-unit screen from the Cadastros menu looks the form up across every open form in the application. If an earlier test leaves one of these screens open, the lookup fails or returns the wrong instance. Tests should find only the screen owned by the main window they just created.

Right now Abrir creates a fresh frmPrincipal, shows it, and clicks mnufrmCadastroUCFaturamento under mnuCadastros. It then searches Application.OpenForms for the single frmCadastroUCFaturamento and asserts that its Owner is the new principal. That search covers the whole process. A screen left over from another test, or one not yet closed, makes Single throw. The Owner assertion then never runs, and the failure has nothing to do with ownership.

I want to ask the new main window directly, through principal.OwnedForms.OfType(Of frmCadastroUCFaturamento)().Single(). That ties the lookup to the window this helper created, so leftovers elsewhere don't matter. It also keeps the ownership check, because a screen the menu opened without an owner would leave OwnedForms empty and Single would fail. So the separate Assert.Same is no longer needed. I'll reword the summary to say it is a new main window that owns the screen. Tests calling Abrir should keep passing unchanged.